The acquisition settings keep the user's amplitude offset and trigger level as entered, but they do not keep the centre frequency that the user's frequency mask is drawn around. When settings are copied or reused, the mask has no remembered reference frequency. The settings should carry that centre frequency, in Hz, and keep it when copied.

The settings class already keeps values "as the user set it" next to the receiver-facing ones. Examples are m_UserAmplitudeOffset and m_UserTriggerLevel, each with a plain get/set property and a line in the copy-from-source routine. Nothing holds the centre frequency the user's frequency mask is drawn about. So any code that copies these settings, or rebuilds the mask later, has no reference point. The simplest fit is to follow that same pattern: a double field m_UserCenterFrequency in Hz, a UserCenterFrequency property, and a copy line placed beside the other user fields. Deriving it from the live receiver tuning would not work, because that can change independently of where the mask was drawn.

It defaults to 0, like the other user fields, so old setups behave as though no centre had been set. The code that creates and edits the mask still needs to set the property, and any persistence or comparison of these settings probably needs a look too. A test should set a value on a source object, copy it, and check that the copy carries the same centre frequency.